The participant lists for a process come back wrong. When we ask for the participants of a process's folder, or gather them for the XPDL information, each name and description repeats many times instead of once per folder permission. Every consumer of these results then shows or exports duplicates. Each participant with permission on the process's folder should appear once for every folder-permission row that grants it, the same as the join conditions intend.

Both GetProcessFolderParticipant and GetProcessXpdlInformation run the same participant query. Its FROM clause lists WFPARTICIPANT, WFPROCESS_PARTICIPANT, WFPROCESS and WFFOLDER_PERM. The WHERE clause only ties WFPARTICIPANT to WFFOLDER_PERM by ID_PARTICIPANT, WFPROCESS to WFFOLDER_PERM by ID_FOLDER, and WFPROCESS to @ID_PROCESS. Nothing constrains WFPROCESS_PARTICIPANT, so it enters as a cartesian product. Every correct row is multiplied by the total row count of that table. If the table is empty, the query returns nothing at all. The selected columns come only from WFPARTICIPANT, so the table contributes no data.

I could add a join predicate for WFPROCESS_PARTICIPANT, or add DISTINCT. But the table plays no role in the folder-permission semantics these methods describe, and DISTINCT would only hide the cross join while still paying its cost. The clean fix is to drop the table from both FROM clauses, leaving the WHERE conditions and the @ID_PROCESS parameter as they are. Both copies need the edit because the query text is duplicated. A test should seed WFPROCESS_PARTICIPANT with several rows, then an empty table. It should assert that the participant rows match exactly the WFFOLDER_PERM entries for the process's folder in both cases.